The MainMenuPage constructor builds the month bar in a roundabout way. It aliases `this` into a local, fills a temporary OptionBar, runs a do-nothing LINQ projection over the weekday names, and only then assigns the field. It should be plain and readable, with no change in behaviour.

Today the constructor copies `this` into a local `mainMenuPage`. It creates a local `optionBar`, sets HeaderText, LeftText and RightText from CalendarState, and sets HighlightSelection to false. For Items it runs an identity `from item in … select item` query over CalendarState.WeekdayShortNames, followed by ToList<string>(). Only at the end does it store the bar through `mainMenuPage.monthBar`. The alias and the temporary add nothing, and the query is just a roundabout copy of the sequence into a list.

I'll assign `monthBar = new OptionBar()` directly and set each property on the field, in the same order and with the same values. Items becomes `CalendarState.WeekdayShortNames.ToList()`, which still yields a fresh List<string> in the same order, so the bar never holds a reference to the source collection. One edge case is that other code could now see `monthBar` before its properties are set. The only code running between those steps is the property setters, so this probably doesn't matter, though OptionBar's setters deserve a quick check. The dayGrid and choiceMenu setup stays untouched. A test should confirm the bar's header, left and right texts and items match CalendarState and its highlight flag is false after construction.